When the translation job creates a new translation, the consent record it attaches points its LingoTranslationId at the requesting entity's id, not at the new translation. The consent should link the entity's consent key to the translation it belongs to, so consents can be matched to their translations.

In LingoTranslationJob, when no existing translation matches, the job builds a translation through CreateLingoTranslation(code). It fills InputText and TranslationText, then adds a LingoTranslationConsent whose EntityConsentKey is obj.ConsentKey and whose LingoTranslationId is obj.Id. That is the entity's id put into a translation-id field, so the consent row names a translation that is probably unrelated or does not exist. The comment above it even describes the link that way, and the doc on LingoTranslationConsent repeats the mix-up. The fix is to use lingoTranslationCommon.Id, since the consent belongs to the translation just built. The entity is already identified by its consent key.

This relies on CreateLingoTranslation giving the object an Id before the request is sent to the consumer through _requestClient. I still need to check that. I also need to fix the comment here and the summary on LingoTranslationConsent. The test for a newly created translation should assert that its single consent's LingoTranslationId equals the created translation's Id.